Across the localization catalog and the canvas and tooltip code, Grasshopper document objects are held in variables and parameters called `obj`. That name gives no hint of what the value is. The same code already handles components, parameters, ports and translation entries side by side, so this makes resolution and tooltip logic slower to read and easier to misread. Please rename these to a descriptive name that says the value is a Grasshopper document object, and use it the same way everywhere. Behaviour, public method shapes and matching rules must stay exactly as they are.

In the catalog class, the public entry point `Resolve` takes an `IGH_DocumentObject` named `obj` and returns null for null input. It first tries `ResolveApprovedUserObject`, then falls back to the `_byGuid` table, gated by `IdentityMatchesConfiguredEntry` and `ObjectEnglishNameMatches`. The helpers `ResolveApprovedUserObject`, `UserObjectRuntimeMetadataMatches` and `TryComputeUserObjectPortFingerprint` also take `obj`, and so does the public `IsTrustedOfficialParameter`. All of them except `TryComputeUserObjectPortFingerprint`, which only casts it to `GH_Component`, read `ComponentGuid`, `Name`, `Description`, `Category`, `SubCategory` or `GetType()` from that object. The trouble is naming, not logic. In methods that also handle `profile`, `entry`, `component` and `candidates`, a bare `obj` makes the reader stop and check what it is.

I am choosing `documentObject` because it matches the declared type `IGH_DocumentObject` and reads naturally. A narrower name like `component` would be wrong, since `IsTrustedOfficialParameter` and the tooltip code handle parameters through the same type. A generic name like `target` or `item` would not add anything. I am also keeping this a pure rename. Reshaping the guard clauses or pulling `documentObject.GetType()` into a local in `UserObjectRuntimeMetadataMatches` might look tidier, but it would mix a behavioural refactor into a naming change and make review harder.

The rename has to be complete inside each method body. In `UserObjectRuntimeMetadataMatches`, the condition chain repeats the object many times, across the runtime type comparison, `VerifyUserObjectRuntimeAssembly`, `IsTrustedOfficialCoreType`, `IsConfiguredApprovedExtensionType`, and the ordinal comparisons of name, description, category and subcategory against the profile. Every one of these must switch together, or the method won't compile. The `StringComparison.Ordinal` arguments and the order of checks stay untouched. The same goes for the `as GH_Component` cast in `TryComputeUserObjectPortFingerprint`, and for the comment in `Resolve` explaining why user objects are checked before the GUID table. That ordering must not move.

Renaming parameters of public methods like `Resolve` and `IsTrustedOfficialParameter` changes nothing for positional callers. A caller using a named argument `obj:` would break, though. I should search the project for such call sites. They are probably absent, but I need to confirm it.

Other files use the same convention. The canvas painter loops over `canvas.Document.Objects` with `obj` and passes it to `DrawObject`. The tooltip handler picks `relevantObject.TopLevelObject ?? relevantObject.Object`, resolves it, casts it to `GH_Component` and `IGH_Param`, feeds its `Name` and `NickName` to `TooltipTitleMatches`, and passes it to `ObjectTooltipTranslator.TranslateInstanceDescription`. I will rename those locals the same way so that one name means one thing across the plugin. In the tooltip handler, the null check comes after `Resolve` is called, and that order stays as is. `Resolve` already tolerates null, so keeping it is harmless. Other files may carry the same pattern and still need a look.

Since nothing functional changes, existing tests should pass unmodified, and a successful build is the main proof that the rename is complete. If any tests reference these methods, they should keep pinning down that `Resolve(null)` returns null, that an approved user object wins over the base component's GUID entry, and that `IsTrustedOfficialParameter` is false for non-parameter objects. Those are the behaviours a careless rename inside a condition chain could silently disturb.